Removing a calibration from the path view's calibration list saves the machining data structure against the wrong tree node. The save should work from the calibration list node that held the removed entry, so the stored calibration data matches what the tree shows after removal.

In mnuCalibRemove_Click, the node passed to SaveMachiningDataStructure is selectedNode.Parent.Parent, which is the grandparent of the calibration entry. The entry sits directly under the calibration list node, so the save is anchored one level too high. The fix is to take selectedNode.Parent instead. The read must still happen before selectedNode.Parent.Nodes.Remove, because removing the node detaches it and Parent would then no longer give the list node. I will also update the summary and the inline comment so they name the calibration list node instead of the grandparent.

The order stays the same: RemoveCalibration, then the tree removal, then the save, all inside the undo step. A test should remove one calibration and check that the saved structure drops exactly that entry and keeps the remaining calibrations. The other callers of SaveMachiningDataStructure probably deserve a look to confirm which node each one passes.